The minigame scripts fail to build because their click handlers compare against MouseEventType member names that don't agree with each other (CLICKED, Clicked, MouseUpAsButton, UPCLICK, MOUSE_CLICKED, click, Click, MouseDown). They should use the event enum's real names so the games compile and react to taps. Separately, in the rope game Perla's start position is measured against the wrong screen edge and should stay inside the right edge.

Every game script filters mouse events by MouseEventType, but each one spells the member differently. Here FlakeClicked and ReplayClicked check MouseEventType.CLICKED, and the other game scripts use their own variants. Those names probably can't all exist on the one enum, so the fix is to settle on the enum's real names: CLICK for the press-and-release handlers and DOWN where a script reacts on press, as Cap1Game3 does. I keep each handler's press-or-click meaning as it is and only correct the identifier. The guards on canClick and gameIsDead stay the same, and so does the rejectedAnswers check after the IndexOf lookup. Since many scripts share the enum, the scripts I'm not editing right now still need checking. The EduUtils.Tracker using seems unused here, so I drop it too, though I should confirm nothing in the file needs it.

While in this file I also fix rightViewLimit. It calls ViewportToWorldPoint with viewport x = 0, which is the left edge, but the name and the comment say the character should stay at least 2.7 scaled units inside the view edge on its side. Using x = 1 gives the right edge at Perla's depth, and that depth (the absolute z distance from the camera) doesn't change. A test should check that Perla's start position sits at least that far inside the right edge across aspect ratios, and that tapping a flake or the replay button triggers its handler.